Across the FenteLor table classes, key generation and table definitions go through a throwaway local that is assigned once and used right away. A key is generated into a variable and then copied into the key field, and a TableDefinition is built into a variable and then returned. This is noise repeated in dozens of nearly identical classes, and it makes the code harder to skim and review. The wanted outcome is that these spots assign or return the value directly. What each method does, and the values it produces, must not change at all.

The uf* classes in this file (ufsigfields, ufstring, ufstringref, uftheme, ufthemepart) all follow the same shape. Each table-definition method builds its Columns and Indexes arrays, constructs a TableDefinition into a local named Table, and returns that local on the next line. The key-assignment method in uftheme checks whether ufthemenum is 0. When it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UFThemeNum, puts the result in NewMaxNum, and then copies NewMaxNum into this.ufthemenum. None of these locals is read more than once or changed in between, so they add nothing.

I'll fold each one into its use. The TableDefinition constructor call becomes the return expression, and the GenerateLegacyKey call goes straight into the field assignment. Evaluation order stays the same. The generator is still called only inside the zero check, and the TableDefinition is still constructed after the index setup, including the IsUnique assignment on the uftheme index. The arguments stay exactly as they are: table name string, Columns, Indexes, the DbSpace value (EntDef for ufsigfields, Groupware for the others), the typeof, and "dranerel". I'm keeping the existing comments, since several of them explain the space choice or why the key comes from the generator rather than an identity column.

The same cleanup applies to sibling classes elsewhere in the namespace, such as tasklist, rcmsplit, docpackettemplate, rcmsefconfig, rcmscreendefinition, rsprepaidaccttrn, rspmtlineitem, dodfields and fcmclosestagetemplate. One of those uses var instead of long for the local. Inlining removes that difference as well, because the field's own type governs the assignment, so I don't need to reason about the declared local type. I'll do it consistently across those files rather than leave a mix of styles.

This is a pure refactor, so no new behavior needs testing. Existing coverage of schema generation should still produce identical definitions for each table: same names, columns, indexes, spaces and owner. A test of the key assignment should still confirm two things. A zero key is replaced by a generated one, and a nonzero key is left untouched, which is the edge case the zero guard protects.